The dialogs register click handlers through several unrelated message enums, such as UnityMsg.OnClick, MsgDefine.CLICK, CtlMessage.OnClick and ControlMsg.MessageNumberDown, each cast or passed differently. The guide checkpoint dialog's buttons should hook clicks the same way as the other dialogs, through one shared UI control message set, so behaviour stays consistent.

GuideCheckpointDlg's constructor wires GCBtn1, GCBtn2, GCBtn3 and ForwardBtn to their handlers with AddMsg((int)UnityMsg.OnClick, ...). The cast to int suggests UnityMsg is its own enum. Its values probably do not line up with what the control layer dispatches, and it is one of several parallel vocabularies. CheckpointDlg, FightDlg, CastSkillTipDlg and CombatGeneralDlg are all moving to UICtlMsg constants, with UICtlMsg.BN_CLICKED for taps. This dialog should match so one constant covers every button click.

I will only swap the message id and keep the control names and handlers unchanged. There is no UnityMsg-to-UICtlMsg value mapping here to reuse, so a direct swap is cleaner than a shim. Other uses of UnityMsg probably still exist elsewhere, so I need to check before retiring it. A test should confirm that clicking each of the four buttons in GuideCheckpointDlg still calls its own handler.